The lookup methods in DirectoryAgent (FindLocalEntry, FindEntry) hold their result in a local variable only to return it on the next line. Alongside a wider cleanup of redundant casts and temporaries in the protocol code, these should read directly. Behaviour must not change.

FindLocalEntry asks the registry for GetEntryOrFirst with the path and communicationManager.LocalNodeId. It stores the result in a local named info and returns it. FindEntry tries registry.TryGetEntry first and falls back to remoteRegistry.TryGetEntry through the null-coalescing operator. It stores that result in entry and returns it. Neither local is used for anything else, so both are only noise. This matches the surrounding sweep, where casts to ICommunicationManager, char and CommunicationManager are dropped and a temporary RawMessage is returned directly.

I'll return each expression directly. The rest of the work is removing the now-useless blank line in each method. Evaluation order and the ?? fallback stay exactly the same, as does the null result when neither registry has the entry, so callers see nothing different. No new tests are needed. The existing tests for local lookup, the remote fallback and the "not found" null should still pass unchanged.